The end-to-end test for a treadmill connected with the lock PIN on stops once the screen is unlocked and the dashboard shows. Nothing checks the heart rate zone settings that a treadmill user reaches from settings under In-Workout's My HR Zones. We want the test to cover them. A resting heart rate the user picks should be saved to the user's profile. A max heart rate below the resting one should be refused with an "Invalid Max Heart Rate" dialog, and a valid one should be saved. Both values should show again when the zones screen is reopened.

Today the test starts the board, writes a flags file that sets the dashboard webview URL and turns on LockPinEnabled, and goes through the PIN flow. It asserts "Screen Unlocked!", the DashboardView activity, and that no LockScreenDialogView appears. Nothing after that reaches the settings screens. The In-Workout heart rate zones probably only appear when the flag server lists the connected device type for features like Smart Adjust and Active Pulse. So the flags file also needs SmartAdjustDevices and ActivePulseDevices set to "treadmill". Otherwise the My HR Zones entry may never show.

I want to extend this same test rather than write a new one. It already has a treadmill connected, the PIN unlocked, and the api store seeded with user u1, and that setup is costly to repeat. I drive the UI through host.Run. The path is the side menu, then settings, the In-Workout cell, and main_settings_inworkout_heartrate_zone. There I open the resting picker and type a custom 110, back out, then open the max picker and try a custom 100. A screen dump is taken and synced as "refused". I then dismiss with ok_btn, enter 190, back out twice, reopen the zones, and sync a second dump as "zones". Splitting the run at Sync points keeps each assertion tied to the screen it checks.

There are a few edge cases. The rule being tested is that max has to be above resting, so 100 under 110 must be refused and 190 accepted. The refused value must not overwrite anything: the stored max_heart_rate must end up 190, not 100. Reopening after going back checks that the values come from saved state and not from a picker still in memory. The waits are generous because the pickers and the save round trip through the fake API take time.

The test should pin four things. The "refused" dump has a title_view FenrevioTextView showing "Invalid Max Heart Rate". Under api.Store.Gate, the stored heart_rate for u1 has resting_heart_rate 110 and max_heart_rate 190. The "zones" dump shows si_content "190 BPM" directly under valueTextViewDescriptionMax and "110 BPM" under valueTextViewDescriptionResting. I use Assert.Matches with a newline and leading spaces so each value is tied to its own row. The existing check that the app did not crash stays last.